When several units are selected and ordered to attack an enemy or pick up an item, only the primary unit acts: it gets the command once for every selected unit, and the other units get their target set but never move. Also, ordering units into a building can fail when no free cell lies near it. Every selected unit should carry out the order itself.

Inside the loop over the selection, each cmdcom gets its _Target.EntityRef (and, for pickables, its _Target.Position) and its Command. Then it calls cmdcom.Command.Execute(player, player.CCommandable._Target). That hands the primary entity and the primary target to every command. So the primary unit re-runs the order once per selected unit, and the others sit idle with a target that nobody acts on. The fix is to pass selectablecom.Entity as ZXEntity and cmdcom._Target, so each command runs for its own entity with the target just set. The enemy branch and the pickable branch both have this mistake and both need the same fix. I can't hoist one Execute out of the loop, because each entity needs its own call.

In the CUnitsHolder branch, DXWorldGrid.GetNearestAvailablePosition returns a nullable value, and reading p.Value throws when no cell is found within the search range of 10. When that happens I fall back to ium.Position, so the unit still heads for the holder. A test should select several units, order an attack or pickup, and check that each unit's own command runs with its own target. It should also check that entering a crowded holder with no free nearby cell sets the target to the holder's position and does not throw.